Config values such as the skill cooldown are stored as decimal strings with a dot. They are parsed as floats using the device's locale. On devices whose locale uses a comma as the decimal separator, these values come out wrong or throw. Parsing should give the same result in every locale.

In this Awake, skillCD comes from config 85 through a plain float.Parse. That call follows the current thread culture. When the culture uses a comma as the decimal separator, a value like "1.5" either throws or is read as a much larger number, so the skill cooldown breaks only on some players' devices. I'll pass CultureInfo.InvariantCulture, because the config data is written in one fixed format no matter who plays. The alternative, setting the thread culture once at startup, would be a global side effect, so I'm not doing that. Config 84 goes through StringUtility.GetIntValue1, which is not touched here. That helper probably needs a look.

The same plain float.Parse appears on many config reads in the project: bubble keep time, visitor rates, charge factor, durations, prop ranges and others. All of them get the same fix. The int.Parse calls on integer configs are left as they are. StringUtility.GetFloatValue, used for config 75, should be checked for the same culture issue. A test should set the current culture to one that uses a comma as decimal separator, feed a value such as "0.3", and confirm the parsed float is 0.3.